In the CallaNix forms, several local variables have vague names such as list, txt, cb, fr, b and listOfFlatRezepten2. They should get descriptive names that say what each one holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the adhoc plausibility method, the local that wraps the single flatRezept before it goes to wSCallaNix.doAdhocPlausi is just called list. That name sits right next to listOfFlatRezepte, which comes from the response, and listOfArztVerordZeilen. A reader can easily mix up the one-element request list with the result list. I'll rename it anfrageRezepte, because it is the set of prescriptions sent in the request. That matches the German naming already used across these forms. The same cleanup covers the other CallaNix forms: sortierteListe for the partition result, fehlertext for the error messages, checkEdit, flatRezept and isEnabled.

This is purely a rename of locals and parameters. It is not a refactor of the call itself. The doAdhocPlausi arguments, their order and the Count > 0 flag stay untouched. Renaming a parameter such as setEingabeFelderEnabled's b could affect callers that pass it by name, so I need to check for named-argument calls. No new test is needed. The existing behaviour should pass unchanged, and the build should compile with no leftover references to the old names.